The paper setup dialog source carries using directives it does not need: Hnc.Controls.Base, Options, Preview, and Hwp inside the Hwp.Dlg namespace. It also fully qualifies its base class as Hnc.Controls.Views.Dialog. I want the file tidied to match the other dialog files being cleaned up, with no change in behaviour.

This file imports Hnc.Controls.Base, Hnc.Controls.Options and Hnc.Controls.Preview, and it probably uses nothing from them. It also imports Hwp, which is redundant because the code already sits in namespace Hwp.Dlg and so sees Hwp's members. SetupPaperAddDlg names its base class as Hnc.Controls.Views.Dialog in full, even though Hnc.Controls.Views is already imported. Sibling dialog files are getting the same cleanup now, so I am keeping this one consistent with them.

The risk is ambiguity. Once the full name is shortened to Dialog, the compiler has to resolve that name. If one of the remaining imports (Hnc.Controls, Hnc.Controls.Native, HncParameterSetModule) also exposes a Dialog, the short name no longer compiles. The Hwp.XControl.Dialog that another file uses is not imported here, but Hwp.Dlg might declare its own Dialog, so I still need to check that. A clean build is the test, and so is opening the add-paper dialog to confirm it still loads hwp_setup_paper_add_dlg.xml with its common page.